On a Firebird database, the two queries that load the CIQ (ex_ciqarchive) classification archive joined with its computation unit fail: the full list and the lookup by classification code. Both work on SQL Server. They need to return the same rows and columns on Firebird, so that the archive screens work whatever database the installation is configured for.

Both queries use "select *, b.cComUnitName" over ex_ciqarchive a left-joined to ComputationUnit b. The second one adds a filter on a.cciqcode=@cciqcode. SQL Server accepts a bare star mixed with other select items. Firebird probably rejects that form, and it needs each star qualified with a table alias. The same pattern turns up elsewhere in the data layer: the Warehouse queries, the Inventory join and the HG_PR_Trend query all get a Firebird branch that writes the stars out per table. I'll follow that approach. I'll keep the SQL Server text untouched and swap in "select a.*, b.*, b.cComUnitName ..." only when Session.GetcfgType is "Firebird".

Expanding to a.*, b.* keeps the column set the same as the bare star, and it keeps the duplicated cComUnitName column. The comments say that the duplicate gets a different column name when the rows are loaded into a DataTable. Unmatched unit codes should still come back with null unit columns through the left join. A code with no match should still return an empty table. A test on Firebird should check that both overloads run. It should also compare the column names against SQL Server, including the renamed duplicate, and cover an archive row whose unit code has no match.